The synth settings dialog code is hard to follow. Its constructor, setup routine, find, play-all, button enabling, channel program list and the transpose and latency handlers all use placeholder locals such as num2, num3, num5, num6, num9, flag and str. A reader cannot tell whether a value is a device index, a channel mask, a bank/program value or a list position without tracing every use. These locals should get names that say what they hold, following the naming style already used elsewhere in the file. The dialog's behavior must not change at all.

The dialog already names its fields and parameters in a consistent style. A prefix shows the kind of value: f for booleans (m_fIsVst, m_fIgnoreEvents, fFound), i for indices (m_iSynth, iPort, iChan), sz for strings (m_szFind), grf for bit masks and msec for durations. The locals inside the methods do not follow this. They are numbered placeholders. In the setup routine, num2 holds the result of SynthMgr.PortDevice, num5 is the midiAudioChannelMask bits, num6 is the midiAudioVolumeSupport bits and num9 is BankSelMethod. The existing comments describe bit i of the mask as channel i+1, and bits 0 and 1 of the volume value. The reader has to map those comments back onto anonymous names.

I plan a pure rename and no restructuring. Several of these spots look like they could be tidied. CmdState recomputes the same boolean three times. The assignment to m_iFamilyPrev around GetPatchFamily saves the field and then writes the same value back. The chained assignment in the list-positioning code is awkward. It is tempting to collapse or remove these. But the restore of m_iFamilyPrev probably exists because GetPatchFamily or a handler it triggers can change that field, so removing it could change behavior. I'll keep every statement and only rename its locals: iFamilyPrev, fEnable, topLabel and topList.

The names I'll use are these. In the constructor, flag becomes fConstructed. In setup, num2 becomes iDevMidiOut, num5 becomes grfChan with a loop boolean fChan, num6 becomes grfVolume, num9 becomes iBankSelMethod, and num3 becomes iChan. In CmdFind_Click, str becomes szFind, which matches m_szFind. In find-next, num3 becomes patch, which matches the variable name used in play-all. In play-all, num2 becomes iItem. In the caption helper, str becomes strCaption. The list-box click local becomes iBankProg, since it is passed to SetPortChanBankProg. The handler locals become iTranspose and msecLatency. Some comments mention the old names, such as the one on the label-layout loop that says num3 stays within 0..15. Those comments need updating so they don't refer to names that no longer exist.

Each rename has to stay inside the scope of its local. In the setup routine, iChan must not collide with any parameter or field called iChan. The method that sets the caption takes iChan as a parameter, but that is a different method, so there is no clash. In play-all, iItem sits next to iPos and patch, and none of those overlap. In find-next, the loop already has index and iPos, and the new local patch is declared inside the loop body. I'll check that nothing else in that method is named patch, because a duplicate would cause a compile error rather than a silent change. I also have to be careful with the chained assignment. topLabel and topList both get the label's Top. Only topList is adjusted when topLabel plus the list height goes past FrameChanProg.Height. Swapping the two names there would silently move the list, so I'll keep each role exactly as it is now.

Everything else stays as it is: the bounds, the -36 and 0..2000 validation limits, the 15 to 0xe1 step-14 loop and the string IDs. No other file references these locals, so nothing outside this file needs to change.

For verification, the build is the main check. Beyond that, the existing behavior should hold. A channel mask like 0x0201 should still check channels 1 and 10. A volume-support value of 3 should still check both boxes. The drop-down should still move up when it would be clipped. A transpose below -36 should still refocus the box with the change flag still set. Find should still search the patch name before the description. A quick check that the dialog opens for both an internal synth and an external port would cover both branches of the setup routine.